Converting a dictionary to XML and back does not work. The reverse conversion returns the document's top-level nodes rather than the entries, and every value comes back null. The "SourceType" marker may also end up on the wrong node. A round trip should return the original keys with their text values.

When writing XML, the method sets the "SourceType" attribute on doc.FirstChild. If the document starts with an XML declaration or any other node, that node is not the root element, so the marker does not end up on the element that holds the entries. Reading has two problems. It loops over doc.ChildNodes, which are the document's top-level nodes, not the entry elements under the root. It also reads each node's Value, which is always null for element nodes. The result is a dictionary of the wrong names with null values.

I want to use doc.DocumentElement for both writing the attribute and reading the entries, and take InnerText as the value. Using InnerText means a nested element's text is flattened into one string. Values always come back as strings, not their original types.

Some points still need a look. Add throws on duplicate element names. DocumentElement is null for a document with no root, and I need to check whether the earlier null-return guard covers that case. A test should round-trip a small dictionary and assert that the keys and text values match and that the root element carries the SourceType attribute.